The product-receiving call to the MII service (the "033 MES-SAP 收货提示接口" path) is hard to read. Its local variables have meaningless or misspelled names: the input parameter object is `xx`, the SOAP client is `subProAllLog`, which suggests a logging object it is not, and the returned message is `messge`. Anyone maintaining these integration wrappers has to decode each name. The names should say what the values are. Behaviour, logging and the values assigned to OFLAG, MESSG, Belnr and Gjahr must not change.

The method builds a `MIIProductReceiving.InputParams` from MOCode, Qty, Werks, InWhCode, GUID and cUnit. It then creates a `XacuteWSSoapClient`, calls `Xacute` with the login credentials and closes the client. When the returned `Rowset` has at least one row, it reads OFLAG and MESSG from the first row. An "S" or "W" flag is passed through along with Belnr and Gjahr. Any other flag is mapped to "E". Both branches log through LogHelper. The logic is fine. The problem is that `xx`, `subProAllLog` and `messge` hide what each value is, and `subProAllLog` points to the wrong idea entirely.

I'm choosing a pure local rename: `inputParams`, `client` and `message`. These names line up with the service's own types (InputParams, the SOAP client) and with the MESSG field. I'm not restructuring anything. For example, I'm not wrapping the client in a using block or pulling the call into a shared helper, even though the same create–call–close pattern repeats across wrappers. That would change disposal behaviour and widen the review, and here I only want clarity. The SOAP-generated field names (OFLAG, MESSG, Belnr, Gjahr) and the public OFLAG/MESSG members stay as they are, because callers and the generated proxy depend on them.

The same `xx`/`subProAllLog`/`messge` pattern appears in the other MII wrappers, such as MIIPuRequestToPo and MIIDelProcessPo, so I'll rename them the same way for consistency. I also need to catch every use of `messge` in this method, including the else branch, or the method won't compile. No behaviour changes, so the only check is that it builds. Any existing test of the S/W/E mapping and the logged text should still pass unchanged.